The routing test that checks every public controller action has an endpoint, and that no two actions share a route and HTTP method, is hard to act on when it fails. It reports an empty-collection failure without naming the offending actions or routes. It also wrongly flags generic public methods, which can never be routed. The failure message should say which actions or routes are at fault, and generic methods should be ignored.

Right now the test collects public, instance, declared-only methods from `ControllersInTheBuild()`. It keeps those that are not special names, not marked `NonActionAttribute`, and not in `mapped`. It also groups endpoints by lowercased raw route pattern plus HTTP methods to find clashes. Both results are lazy enumerables passed to `Assert.Empty`. A generic method definition can never be bound as an action, so it lands in `unmapped` and fails the test for no real reason. I'll exclude it with `IsGenericMethodDefinition`. Closed generic methods can't appear here because reflection only returns definitions.

For diagnostics I'll materialize both queries with `ToList()`. That way they are enumerated once and can be counted and joined. I'll then use `Assert.True` with a message that joins the action names or the clashing route keys. This way a failure reads "Without an endpoint: …" or "More than one action at: …" and points straight at the cause. I'm adding `using Xunit` so the assertion types resolve explicitly. The test itself needs no new cases. It should still pass on the current controllers, and a deliberately unmapped or duplicated action should show up by name in the message.